Several test files read private fields through long, repeated reflection expressions: a typeof lookup, GetField with binding flags, GetValue, and a cast. Each of these files has to import System.Reflection. The wanted outcome is a single concise way to read a private member in tests, used everywhere, so the tests are shorter and easier to read.

In KeysScreenshotLanguageTests, the screenshot test gets UIAudioSource's non-public lastPlayFrame dictionary by calling typeof(UIAudioSource).GetField with Instance and NonPublic flags, then GetValue on the Environment object's component, then a cast. SettingsTests repeats the same pattern to read AudioMixer's private values map. Each file restates the binding flags and the cast and pulls in System.Reflection for that one call. I'll add a generic helper on Play, so the call becomes Play.Private<T>(obj, fieldName). It should take the field's type from the object at runtime and not ask for a typeof argument. Play is already imported statically in some test files, so the helper fits there naturally.

Using the helper means dropping the now-unused System.Reflection imports in these files. I still need to check that nothing else in them uses reflection. The helper should use instance and non-public flags to match the current calls. It should fail loudly when the field name is wrong, not return null. The existing assertions on UISound.Screenshot and the mixer values keep covering it.